Saving a scan configuration as a method and copying a scan job's parameters both copy the rack, its plate holder and the assays, but they do it differently. They create different folders, and one refuses to overwrite existing files. Both should behave the same, replacing what is there.

Right now, CopyParameters in the scan job controller creates only ExperimentPath on the target, then copies assays via AssayCopyToDatalayer and copies the rack and plate holder files with overwrite. The method export in scan mode creates RackPath and PlateHolderPath and copies both files without the overwrite flag, so it probably throws if a file is already there. It also dedupes the assays with a HashSet. These are two copies of one job that have drifted apart. I'll put a single method on DataLayer2 that takes the target layer, the rack name, the plate holder name and the assay names. It creates the rack and plate holder folders, copies both files with overwrite, and then copies each assay. Both callers then use it.

Callers keep their own differences. Export still creates ScanJobPath and passes the deduplicated set. CopyParameters no longer creates ExperimentPath itself, so I need to check that AssayCopyToDatalayer creates the experiment folder. A test should check that copying into a target that already holds the rack and plate holder files replaces them, and that it works into an empty folder.